Two problems in the MainPanel options menu need fixing. Menu help tooltips, shown while tooltips are on, appear off to the side of the item and are positioned oddly. Entering a bad pixel value in the menu's text box, and then leaving it, can bring the error up again and again instead of showing it once. Help should appear just below the item, and the error should show once and then restore the kept value.

ShowMenuHelp now shows the tooltip relative to item.Owner at the item's right edge and top. The owning ToolStrip dropdown is a separate window, so this placement is awkward. I want the help just under the item, a little in from its left edge. To get there I take a point in the owner's coordinates, map it to screen with item.Owner.PointToScreen, then map it back with PointToClient, and show the tooltip on Me at that point. That gives one consistent parent for tt instead of whichever dropdown owns the item.

In the pixel text box handler, bad input goes to InputError_TB, and tb.Text is reset to nPixels afterwards. I suspect that error path takes the focus, and that the resulting LostFocus runs this handler again while the bad text is still in the box. That would explain the repeated errors. So I restore tb.Text before raising the error, and I use a plain MsgBox. When the handler runs a second time it then finds a valid number and stays quiet. Valid input now just sets nPixels. A test should check that non-positive or non-numeric input gives exactly one message and leaves the box showing the previous value.